The raw-direction consolidation in the sensor command interface still matches on the old EDataIdentifier names (RawDirectionHz, RawDirectionV). It also reports errors through the old ED3ddMessageID codes. The identifier set and the error-ID scheme have since been reworked project-wide. This handler needs to match on the new identifiers and report type and unknown-id errors with the shared command-interface error IDs, so it compiles and behaves like the other result classes.

Today Consolidate switches on EDataIdentifier.RawDirectionHz and RawDirectionV. When the token is real, it stores the double in _RawDirection.RawHz or RawV. For any other token kind, it throws CExceptionCommandInterface with (UInt32)ED3ddMessageID.SensorUnexpectedTokenType and the token-kind name. An unknown id throws with SensorQueryUnknownIdentifier. The identifier enum now uses the short protocol-style names, here HzRaw and VRaw, so the old case labels no longer exist. The sibling handlers (position, direction, incline) are being moved to ID.IdeInvalidDataId and ID.IdeInvalidParameterType with a third argument of 0. I'll follow the same pattern here rather than keep a cast from the old message enum. That way all handlers raise errors from one ID space and hit the same exception constructor overload.

The branching stays as it is. Real tokens are stored, and the lines between the real-token branch and the else need no change. Everything else throws, with the same name strings as now. I leave the stray double semicolon in the default branch alone. What the trailing 0 means in the constructor is for that overload to define; I simply match the other call sites. Any remaining users of ED3ddMessageID or the old identifier names in other files still need a look. A test should feed HzRaw and VRaw real tokens and check the stored values. It should also check that a non-real token yields IdeInvalidParameterType and an unrelated id yields IdeInvalidDataId.